Across the web project's page models, using directives have piled up that nothing references any more: stale Redis cache imports, leftover static imports and unused aliases. This clutter makes dependencies hard to read and ties files to packages they don't use. Clean them out without changing behaviour.

This page model for the archived case report criteria imports Microsoft.Extensions.Caching.StackExchangeRedis, a static import of LordeFen.Contracts.IEnumeration, and an alias that maps Document to LordeFen.Web.ReportDocument.Document. As far as I can tell the class uses none of them. It gets its cache through IDistributedCache, which lives in Microsoft.Extensions.Caching.Distributed, and that import stays. Before I drop the Document alias, I need to check whether any bare Document reference remains. If one does, dropping the alias could bind it to a different type or break the build. The same holds for any member of IEnumeration that might be reached without qualification.

I'm doing this as one sweep across many page models, not file by file. The same stale Redis import shows up repeatedly, and so do dead static imports, so it makes sense to clear them together. I'm leaving the other questionable imports in this file alone, such as System.ComponentModel.Design. I haven't confirmed they're unused, and that can wait for another pass. There's no behaviour to test here. The check is that the solution still compiles cleanly with no new ambiguity errors, and that the report pages render as they did before.